Several test fixtures keep their own copy of the same log capture: a list of logged lines, a subscription to Unity's log event, and an unsubscription on dispose. One fixture even names the list differently. Every game test should be able to read the logged lines the same way, with the duplication gone.

The base GameTest already hooks Application.logMessageReceived through OnLog, but it keeps only exception messages in Exceptions. Because of that, MenuSceneTest, GarageTests, StartupJobsTests and OnlineScene each add their own handler and their own list. MenuSceneTest calls its list Logged, and the others call theirs Logs. Each one also overrides Dispose, or extends it, just to unhook. This makes each of these fixtures run a second subscription, and new fixtures are likely to copy the same code again.

The simplest fix is to have the base OnLog also append every condition to a protected Logs list. The base class probably already unhooks OnLog when it is disposed, so the subclasses no longer need their own handlers or Dispose overrides. StartupJobsTests is then left with only the NewRun call in its constructor. The menu tests that read Logged switch to Logs. Exceptions still records only LogType.Exception entries, together with their stack trace. The tests that check OpenURL, LocalNotification and notification_change lines should keep passing, and they confirm that the shared capture works.